The block-based XY series base class no longer lines up with the series classes built on it. DigitalLineSeries and LiteLineSeries now override per-block queries that the base does not declare: the final X of a given block and the point count of the oldest block. They also use different names for the shared ring-buffer state, covering capacity, blocks in use, the next write slot, the start block, the per-block sample offsets, the total point count and the draw statistics. The project needs to build again with the ring buffer behaving exactly as before.

The base class keeps its data blocks in a ring array. m_blocks holds the blocks and m_blockIndices holds each block's starting point offset. m_iBlocksLength is a cached copy of the array length that the wrap logic uses instead of the real length. m_iStartBlock and m_iEndBlock mark the oldest block and the next write slot, m_iBlockCount and m_iPointCount hold the running totals, and m_drawData holds the draw statistics (XMax, PointCount, Reset). The add path grows the array by ciSampleBlocksInitCount when the block count passes the cached length. It then moves the blocks that sat before the start slot to just past the old end and shifts the end, X-stop and last-block indexes to match. OnDataRemoved rebases the offsets so the new start block begins at 0, sets every unused slot to -1 and subtracts the removed points from the total.

The subclasses and the other series code now refer to this state by new names. DigitalLineSeries overrides OnDataRemoved, FindLastBlockIndex and OnXrangeUpdated. Subclasses also override two queries the base has no virtuals for: the last X of a block, and the point count of the oldest block. The project does not build until the base matches them.

The cheapest fix with no change in behaviour is to rename the fields across this class. m_blockIndices becomes m_aSampleIndex, m_iBlocksLength becomes m_iBlockCapacity, m_iEndBlock becomes m_iNextBlockAddIndex, m_iBlockCount becomes m_iBlocksInUseCount, m_iPointCount becomes m_iActualPointCount, m_iStartBlock becomes m_iStartBlockIndexForAllData and m_drawData becomes m_stat. I also add two internal virtuals, GetBlockLastX(int) and GetOldestBlockPointCount(), which throw NotImplementedException with a string-table message. That follows the neighbouring virtual, which throws NotImplementedException but without a message, and it suits a base that cannot answer without knowing the block type. I could write default implementations from m_blocks and m_aSampleIndex. But the block layout is generic (BLOCKDATATYPE), and the series that need these queries already supply their own. A guessed default would hide a missing override.

Every rename has to be applied at every use in the class, or one ring path could silently read a different field. The paths are the constructors, the full recount, OnDataRemoved, the add-and-grow code, the two debug checks, RemoveMany and the point-count getter. I must not touch any comparison or arithmetic. Growth still happens when capacity is strictly less than blocks in use. Wrapping still checks capacity <= index. The end index resets when it equals capacity. The last-block shift still requires ciSampleBlocksInitCount to be less than capacity minus ciSampleBlocksInitCount. The "round done" log message keeps its text and just prints the renamed values. Some comments still mention the old names, such as m_iPointCount and m_iStartBlock. They remain readable, but they are worth a look later.

Beyond this class, every subclass or other code that reads these fields by their old names still needs checking, because anything missed will show up as a build error. I also need to confirm that the override signatures in DigitalLineSeries and LiteLineSeries exactly match the new virtuals' types and access.

A test should fill the ring, remove some data from the front so the start block moves forward, then add blocks until the array grows. It should then check the following. Block order is preserved. Offsets count up contiguously from 0 at the start block. Unused slots hold -1. The point count equals the sum of the block sizes, and the count of non-null slots equals the blocks-in-use count. Removing more points than exist should empty the series and reset the next write slot to 0. A base instance that calls either new query should throw NotImplementedException.